Several ObjectType enum members don't match the names of the domain classes they tag. RFI uses Rfinote, PowerSupplyTLink uses PowerSupplyLink, ShapePoint uses ShapePointType, and there are others. This makes code hard to read and easy to get wrong when matching a type to its class. Each class should be tagged with an enum member named after the class itself.

Today RFI uses ObjectType.Rfinote in three places. One is the constructor that takes command parameters and passes it to base. Another is the parameterless constructor that sets ObjectType. The third is FetchInternal, which passes it both to DeleteManager.IsContained and to the Cache lookup. These three uses have to agree, since the cache and delete list are probably keyed by type and id. If one call site kept the old member while another moved to the new one, fetches would probably miss cached instances or return objects that are pending deletion. So every use in the class switches to ObjectType.RFI together. The other classes get the same treatment: PowerSupplyTLink, ShapePoint, PDGroupPDIndicatorAssociation, AppDeviceToolbox and UserAlertConfiguration.

Renaming the enum members is better than adding aliases, because aliases would leave two names for one type. Whether the underlying numeric values stay the same needs a look, since they are probably persisted or used as keys. Other references to the old names elsewhere in the project also need a sweep. A test should fetch an RFI after creating it and check that the same cached instance comes back, and that a deleted RFI returns null.